In Player_Controller, OnTriggerEnter and OnTriggerExit each carry their own copy of the slide1/slide2/slide3 tag checks, differing only in whether the flag is set true or false. Adding or renaming a slide zone means editing both copies, and they can drift apart. The duplication should go, with behaviour unchanged.

Right now OnTriggerEnter compares the collider's tag against "slide1", "slide2" and "slide3" and sets the matching bool to true. OnTriggerExit repeats the same three comparisons and sets the bool to false. The only difference between the two copies is that literal value. I want a single helper that takes the collider and an "inside" flag and assigns the flag to whichever slide bool matches. Enter calls it with true before its tube checks, and exit calls it with false. I'm not using a dictionary or a switch on the tag, because the fields are separate bools that the rest of the class probably reads by name. A plain extraction keeps those fields exactly as they are.

Behaviour should not change. The tag checks stay in the same order, and a collider whose tag is not a slide still leaves all three flags alone. The tube handling in OnTriggerEnter is not touched. A test should confirm three things: entering a slide trigger sets the matching flag, leaving it clears that flag, and an unrelated tag changes none of the flags.